The catch blocks in the sensor mode-change and EEPROM debug-read code use numbered exception variable names (ex2, ex3) that make no sense on their own, and the failure message adds a cast it may not need. Please tidy this so the handlers are easier to read. The behaviour and the logged output should not change.

Each catch block is its own scope, so the numbered names ex2 and ex3 serve no purpose. No other variable named ex is in scope there, so renaming both to ex is purely cosmetic. The TimeoutException handler still rethrows the same object. The Exception handler in the EEPROM read loop still ends the loop early, still returns the partial response, and still writes the message plus the failing address to the console.

The only change that could alter output is dropping the (int) cast on address in the Console.WriteLine call. Address is probably already an integer type, in which case {0} formats the same decimal value either way. I still need to confirm its declared type. If it is an enum or some other type whose ToString differs from its numeric value, the log text would change, and I would keep the cast. Nothing outside these handlers needs to change.